In auto mode, the stale "result.ok" and "result.failed" markers are cleared from the snapshot folder as it was before the command-line arguments are read. When an MSI path is passed, the snapshot folder becomes the MSI's folder, and that is where the build writes its marker. Old markers in that folder survive, so whatever watches for the result can pick up one left by an earlier run. The markers should be cleared from the folder where this run's marker will actually be written.

In the auto-mode branch, after checking that there are 3 or 4 arguments, the code builds the paths for "result.ok" and "result.failed" under SnapshotConfiguration.SnapShotFolder and deletes them if they exist. Only after that does it read the diff location and the optional MSI path. When the MSI path is given, it sets GeneralConfiguration.MsiFileName and reassigns SnapShotFolder to the MSI's directory. So the deletion targets the old folder. The build's marker goes in the folder as set here, which is the MSI's folder when one is given. Leftover markers there are never removed and can be mistaken for this run's result.

The simplest fix is to move the marker cleanup to after the argument handling, just before AutoMode is set. The existing comment says plainly that the previous folder was cleaned on purpose. I'm not keeping that, and I'm also not cleaning both folders. The marker is read where it is written, and deleting files in a folder this run will never write to adds nothing. The cleanup lines themselves stay as they are.

Edge cases: with only the diff location argument (3 args), SnapShotFolder is whatever the diff branch leaves it as, and cleanup uses that. With 4 args it uses the MSI's directory. A test should run auto mode with an MSI path whose folder holds an old "result.ok" and check that the file is gone before the build runs. It should also check that a marker in the earlier snapshot folder is left alone.